The variables holding a device's display text and a user's online-status label have misleading names. In the account view the device text is called `typeName` although it holds the device name plus online or offline state. In the user state table the status cell is called `nameLabel`. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

In the account view, two places build a string from the device name and the online or offline state. One is where the device row is created, the other where an existing row's label is refreshed. Both store it in `typeName`, which suggests a type, not a device description. The first passes it to `CreateTableLabel` with the client IP as tooltip. The second assigns it to `deviceLabel.Text`, and `deviceToolTip` then gets the IP. I'm renaming both to `deviceText` so the two spots read alike and match what they hold. In the state table, `nameLabel` holds the "On" or "-" status cell that goes into column 3 and into `userStatusLabels`, so `statusLabel` fits better.

These are local-only renames inside methods, so nothing outside them depends on the names. There is no logic, string or layout change, and the online check, the label text, the tooltip and the table position stay the same. I'll still check that no other local in the same scope already uses `deviceText` or `statusLabel`. No new test is needed. The existing UI should simply render and refresh device and status labels as before.